The offline-progress code in the crop, plot and livestock scripts names the same two quantities differently. The current-time stamp and the elapsed-seconds value go by timeDungGame, x, y, z or timehientai depending on the file. This makes the shared logic hard to read and compare. Use one consistent naming everywhere, with no change in behaviour.

In CayLauNam, the seconds-since-2000 value for "now" is held in timeDungGame. It is compared against the timethoat stamp, and the difference is stored in hieu. The other scripts compute the same two things under different names. Odat stores the difference in a variable called timehientai. MoThemODat calls the difference x. ChuongVatNuoi goes through a double x, an int z and an int y. Because of this, the same word means "now" in one file and "elapsed" in another. The fix is to settle on timehientai for the current stamp and hieu for the elapsed seconds. In this file that means renaming timeDungGame to timehientai and updating its one use in hieu.

I am choosing a rename over extracting a shared helper. It keeps each file's behaviour exactly as it is and avoids touching the save format. The arithmetic, the PlayerPrefs keys and the comparisons stay the same, so existing saves still load. A test should check that offline elapsed time and the remaining countdown are unchanged after a save and reload.